The effect anchor positions (wall impact, miss, shield, cannon, back, way-back and missile) ignore the class's private offset constants. Each method repeats the same number as a literal, so editing a constant moves nothing. Anyone tuning where muzzle flashes, shield hits or missile launches appear has to find and change hard-coded numbers by hand, and it is easy to miss one or get a sign wrong. These positions should come from the constants, so that one edit moves the effect. With today's constant values, every position should stay exactly where it is now.

Every anchor method in FxPositions starts from `Hull(worldX, isPlayer)` and adds a vertical `Vec` whose sign flips on `isPlayer`. The magnitudes are literals: 6, 150, 25, 21 (used by both cannon and back), 300 and 14. The comment in `Cannon` already admits the problem. These literals copy private constants, so changing a constant has no effect. The constants are effectively dead, and a bad value in one anchor can hide behind a good-looking constant.

I want each method to read its constant and keep the player/enemy mirroring in the ternary. The tricky part is sign. The literals do not all point the same way for the player. Wall impact, cannon, shield and missile go negative for the player. Miss, back and way-back go positive. So for each method I have to pick the ternary form that gives the current output given the sign the constant holds. For example, `Back` becomes `isPlayer ? (-BACK_OFFSET) : BACK_OFFSET`. That only equals the old `21 : -21` if `BACK_OFFSET` is negative. The same holds for way-back at 300 and wall impact at 6. Miss keeps the player-positive form, so its constant must be positive. I still need to check each constant's declared value and sign against the old literal before trusting the new expressions. Cannon and back share a magnitude today but should stay separate constants, so they can be tuned apart. I am leaving `Hull` and `Drone` alone.

A test should call every anchor with both `isPlayer` values at a fixed `worldX`. It should assert the result minus `Hull` equals the old offsets: -6/6, 150/-150, -25/25, -21/21, 21/-21, 300/-300 and -14/14. That pins down both magnitude and direction, so a sign slip in any constant or ternary shows up at once.